Uploaded-file handling across the BLL classes goes through the beneficiary-upload class to read a file's text, even in classes that have nothing to do with beneficiaries, such as lien marking, interest rates, bank reconciliation and client locks. Each upload method should read its file through a shared helper it already has access to, so unrelated features stop depending on the beneficiary upload code.

Today every upload routine passes its file contents into SQL as a bind parameter, typically :f, or :lf in the lien routine, and always fetches that text by calling bllBeneficiaryupload.FileText(name). The lien routine builds two vouchers from the resulting rows, one for credit and one for debit. The others send the text through uploadrows or string_to_array. So reading a file's text, a general utility, lives in one feature class, and every other class reaches into it for it. That coupling is the problem, not any behaviour.

I'll make FileText available to these classes directly, probably on the common base class they share alongside Param, ExecuteNonQuery and GetDataTable, and have each call site use the unqualified FileText. It has to return exactly what it returns now, including for missing or empty file names, so the upload SQL sees the same text. I still need to check bllBeneficiaryupload's own callers and any other files that use the old static call. A test should confirm that one upload, such as the lien or interest-rate file, produces the same rows as before.